In the Nekobaa page's dialog, the product list item is not part of the dialog's open/close fade. Its icon, labels and buy button stay fully opaque, or pop in and out, while the rest of the dialog fades. Every widget in the item should fade together with the dialog.

Just above `SetState`, the code already calls `AddTweenAlpha(productListItem.gameObject)` so the item can join the dialog's alpha tween. That call only works if this scope has an `AddTweenAlpha` taking a `GameObject`, so the helper is needed. The item's widgets are built at runtime: `NekobaaListItem.Awake` creates the unit icon, its texture and the present icon under `iconAnchor`. They are probably not in any alpha list set up in the editor. That is why the item does not fade with the dialog.

I plan to find the `Tween` with `GetComponentInParent` and hand each `UIWidget` under the target, inactive ones included, to `tween.AddAlphaList`. Including inactive widgets matters because `SetData` switches between the unit icon and the present icon, and the buy button is hidden on the confirm page. Walking up the hierarchy, rather than keeping a direct reference to the tween, lets the helper work for whichever dialog holds the item. If no `Tween` is found, it just returns.

I still need to check whether `AddAlphaList` ignores duplicates, in case the helper runs more than once. A test should open and close the dialog with both icon types and check that every widget's alpha follows the tween.